The Objective-C binding for the pie chart data source helper stores its init selector handles in fields with misleading names like `initWithValues_ViewHandle` and `initWithData_ValuePath_LabelPath_ViewHandle`. These hold selector handles, not view handles. Their style also differs from the neighbouring selector string constants and from the other chart data source helpers. Anyone reading or extending these bindings has to work out what each field really is. The selector handles should follow one clear naming convention shared with the sibling helpers, so the bindings read uniformly. Runtime behaviour and the public API must not change.

The helper has four init constructors: values only, values with labels, data with a value path, and data with a value path and a label path. Each one marshals its arguments into an NSArray or a native NSString. It sets IsDirectBinding by comparing the runtime type's assembly with ApiDefinition.Messaging.this_assembly. It then calls either the objc_msgSend or the objc_msgSendSuper variant of the right arity, and afterwards disposes the array and releases the native strings. The selector passed in each call comes from a static readonly IntPtr filled once through Selector.GetHandle. Those IntPtr fields are the problem.

The fields are named initWithValues_ViewHandle, initWithValuesLabels_ViewHandle, initWithDataValuePath_ViewHandle and initWithData_ValuePath_LabelPath_ViewHandle. The "ViewHandle" suffix suggests a handle to a UIView or similar native object, but each one is a selector handle. The fourth name also breaks the words with underscores, while the other three run them together. Directly beside each field is a const string already named in the sel prefix style, such as selInitWithValues_ and selInitWithValuesLabels_. The sibling helpers reference their cached selectors as selInitWithValuesAndDates_Handle, selInitWithXValuesAndYValues_Handle and selInitWithDataAnglePathAndRadiusPath_Handle. So the outlier is this file's IntPtr fields, and the fix is to give them the same sel-prefixed, _Handle-suffixed form. Each name should be derived from the selector in the same way as its matching const string.

I am keeping the cached static readonly fields instead of inlining Selector.GetHandle at each call site. Calling it on every construction would redo the lookup for nothing and move away from the pattern the other helpers use. I am also leaving the const string fields and the selector strings alone. "initWithValues:", "initWithValues:labels:", "initWithData:valuePath:" and "initWithData:valuePath:labelPath:" are what the native class responds to, so touching them would change behaviour. Only the C# identifiers move.

Each field is used twice, once in the direct msgSend branch and once in the msgSendSuper branch. Both call sites in all four constructors have to be updated together. A missed branch is a compile error, not a silent bug, so the compiler backs up the rename. The fields are private static, so nothing outside the class should refer to them. It is still worth a quick search of the project for the old names, in case something reaches them by reflection. The class_ptr handle and the other members stay as they are.

The same consistency work applies to the sibling helpers, where the local variables are inconsistent. Names like nSArray, nSArray2, intPtr and intPtr2 become nsa_ names for arrays and nsstr_ names for native strings. The polar helper currently names its native strings with an nsa_ prefix even though they are strings, and those become nsstr_ as well. This file already uses nsa_ for its arrays. Its native string locals, native_valuePath and native_labelPath, follow yet another convention, which probably deserves a look to decide whether to bring them in line with nsstr_. Other helpers not yet reviewed probably need the same pass.

Behaviour should be identical, so a test should confirm that nothing observable moved. I would construct the helper through each of the four constructors and check that the resulting Handle is non-zero. I would also check that the values, labels or paths read back through the property getters match what was passed in. A derived-type case that goes through the msgSendSuper branch would cover the second call site of each selector.